When the assetbundleversions text resource is missing from a build, version loading quietly carries on with an empty table and no error. A missing resource is a packaging mistake, so it should fail straight away and visibly instead of surfacing later as odd bundle-version behaviour.

At present the loader creates an empty `items` dictionary and loads "assetbundleversions" through `Resources.Load` as a `TextAsset`. It fills the dictionary only if that asset is non-null, so a missing resource leaves the table empty without any sign. Code that reads these versions probably falls back to some default, which hides the missing file. I want to drop the null guard so that a missing asset throws a NullReferenceException at `asset.text`. Other places are losing similar guards in the same way, such as the checks around `Globals.TextManager` and `Globals.TheAdSystem`, so a plain dereference fits better than logging and continuing or adding a custom exception. One side effect to note is that `items` is assigned before the load, so after such a failure it is still an empty dictionary.

The parsing itself stays the same. Each line is trimmed, which removes stray carriage returns, and split on single spaces. Only lines with exactly two parts are stored, with `Globals.TryParseInt` falling back to 1 for a bad number. A test should check that a well-formed resource yields the expected versions and that malformed lines are skipped. If the test setup allows the resource to be absent, it should also check that initialisation now throws instead of returning silently.